When a respawn point is destroyed partway through a round, it stays in the occupied set of every resurgent manager. The counts of points and occupied points then never match, so the round never resets. Selection should keep working in whole rounds after a point is removed.

Today the EnergyResurgentManager picks a point, adds it to m_occupyLists, and clears that list once its count equals m_lists.Count. That check is how a round ends. Remove only takes the point out of m_lists. If the point was already occupied, it stays in m_occupyLists. The occupied count can then exceed the live count, so the equality never holds and the round never resets. I want Remove to drop the point from m_occupyLists as well. Remove on a list that does not hold the item does nothing, so I don't need a guard. After that, Remove should check the counts again itself. If the removed point was the last unoccupied one, the round is already complete and should clear there, rather than waiting for the next pick. I also need to update the comment that warns about this bug.

The same Remove logic exists in ResurgentManager, MonsterResurgentManager, GoldResurgentManager and SmallMonsterResurgentManager, so they all need the same fix, and the SmallMonster comment needs updating too. For the test, I'll occupy all but one of the points and then destroy an occupied one. After that, every following group of count−1 picks should hold count−1 distinct points.